The field dispatch methods in the IdxMetadataMsg message classes (getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef, getFieldAttribute) all store `fieldId % 10` in a local called `localVar_index`. The name says nothing about what the value is, and the DM2ContentIndexingMsg classes use a different unclear name for the same value. Readers have to work out what it means each time. The value should have one name everywhere that says it is the field's dispatch group. Behaviour must not change: every field id must still reach the same case or fall through to the base class as it does today.

Every override in these classes starts the same way. It takes `fieldId % 10`, stores it in `localVar_index`, and switches on it. Inside a case, an exact comparison against the full `fieldId` picks the field. Anything that matches no exact check breaks out and is handled by the base class. The comments already explain the idea in terms of grouping. For example, 2064116 % 10 = 6 and 15400967 % 10 = 7 send label and message to separate cases, and two fields ending in 1 must share one `case 1`. The variable name doesn't match that explanation. "index" suggests a position in some collection, which this value is not. It is the last-digit group used to narrow the search before the exact id test.

The need is only readability and consistency. The same rename is happening in the DM2ContentIndexingMsg classes, where the local was `r_0`, and there the new name is `fieldGroup`. Using `fieldGroup` here too means every message class spells the dispatch step the same way. Someone reading one class can then read the others without translating names.

I considered two other options. One is to drop the local and write `switch(fieldId % 10)` directly. That is shorter, but it loses the named step that the comments refer to, and it would differ in shape from the sibling file. Another is a more literal name such as `lastDigit`. That describes the arithmetic but not the purpose, and it is inaccurate for negative ids: -11 % 10 gives -1, which is not really a digit. `fieldGroup` covers that case well enough, because -1 is just a group with no case, so it lands in the base class as the first class's comment says.

The edge cases are all about the rename staying purely mechanical. The value is still computed with `%` on `fieldId`, so the handling of negative ids doesn't change. The case labels and the exact `fieldId` checks inside them stay untouched. Each method declares its own local, so there is no cross-method scope to worry about. I still need to confirm that no method already has a parameter or local called `fieldGroup`. The parameters I can see are `fieldId`, `fieldValue`, `fieldKeyContent`, `fieldValueContent` and `attributeName`, so a clash looks unlikely. If I miss any reference to `localVar_index`, the compiler will report it as undefined, so nothing can be left silently half-renamed.

There are three classes in this file and eight methods in each, so twenty-four declarations and their switch headers need the new name. That includes the methods whose switch has only a `default`. They should still be renamed, so they stay uniform with the rest and with the other file. The existing comments describe the arithmetic and the case layout but not the variable name, so they can stay as they are. Other message classes in the project probably follow the same pattern under older names. Those still need a look, but they are not required for this change.

A test should pin the dispatch behaviour rather than the name. It should check that getFieldValue and setFieldValue on the label id 2064116 and the message id 15400967 still reach their fields. It should check that an id ending in 6 or 7 that is not one of those falls through to the base class. And it should check that a negative id such as -11 is handled by the base class. If those pass both before and after the rename, the change is confirmed to be cosmetic.